When an ORU result contains several critical values (OBX-8 flagged "AA"), the critical-value notification path repeats the same database lookups for each critical observation. It fetches the visit record, the medical item, the responsible doctor and the med order once per flagged OBX, even though none of them depend on which observation is being reported. On results with many observations this adds needless round trips while the database context is in use. We want those lookups done at most once per report. Reports with no critical values should do none of them, and the notifications sent should stay exactly as they are.

The method saves the report, then loops over `order.OBSERVATIONRepetitionsUsed`. For each observation whose first abnormal flag is "AA" it builds a `Notice.Critical` and calls `SendCriticalMsg`. Inside that loop it calls `DataFactory.GetVisitRecortByApplNo(ctx, apply.ApplyNo)`, `GetMedItemListdByItemNo(ctx, itemNo).FirstOrDefault()` and `GetZZYS(ctx, visit.VisitNo)`, and passes `GetMedOrderByItemNo(ctx, itemNo)` straight into the send call. Every argument comes from `apply`, `itemNo` or the visit, all fixed for the whole report, so n criticals cost n copies of four queries.

One option is to hoist the lookups above the existing loop. That would run them even when nothing is critical, which is the common case, and add queries the current code never makes. I'd rather collect the indices of the "AA" observations first with `Enumerable.Range(...).Where(...).ToArray()`. If that array is empty, the method returns early. Otherwise the four lookups run once and a `foreach` over the indices builds and sends each notice. With no criticals this keeps the current behaviour of zero extra queries. I'll keep the comment explaining that OBX-8 "AA" is table 0078's "very abnormal". The early `return` is safe only because sending the notices is the last thing in the method, so nothing after it is skipped. Once the loop stops naming the `OBX` type, the `NHapi.Model.V24.Segment` using can go. The LINQ calls need `System.Linq`, which the existing `FirstOrDefault()` suggests is already imported. That is worth confirming.

The order of calls changes slightly. Today, if `visit` were null, the first critical would throw after earlier work. Now it throws before any notice is sent, with the same exception as before. A test should build an ORU with no "AA" flags and check that the visit, item, doctor and med order lookups are never called. A second test should use several "AA" observations mixed with normal ones. It should check that each lookup runs once, that one `SendCriticalMsg` goes out per critical, and that every call gets the same med order and patient type.